The .NET wrapper for the Ellevia registry and server cannot yet do several things that setup code needs. It cannot store or follow links between registry nodes, read or write raw byte values, tell what type a value holds, list a node's values, delete a node, find the links that point at a node, or create a missing top-level node when a path is requested. It also cannot ask the server what rights a user has. Callers need these to manage hardware modules, channels and other setup members, so the wrapper should cover them.

Today Module1 is the partial class that holds the native entry points for the wrapper. Every entry point is a DllImport against DbiLib with the Cdecl calling convention and raw unsafe pointers to the native handle types, such as Ellevia.TElleviaRegNode* and Ellevia.TElleviaRegistry*. Boolean results are marshalled as UnmanagedType.U1. The last group I have covers concurrent search, ending with ConcurrentSearch_Fetch. Nothing there reaches links, byte values, value enumeration, deletion, link lookup, root-node creation or user rights.

The managed side I am writing calls exactly those things. ElleviaRegNode gets CreateLink, ReadLink, WriteBytes, ReadBytes and ValueType. ElleviaRegistry gets GetNode with path creation, DeleteResource and FindFirstNodeLink/FindNextNodeLink. ElleviaServerBase gets GetUserRights. None of it compiles until Module1 declares the matching exports. So the job here is a new partial block of declarations in the same style as the existing ones.

I am sticking to raw pointers rather than letting the marshaller convert strings, because the existing wrapper already passes names through the ElleviaRegNode.WithName helper as sbyte*. Names that go in to a node or to the registry are therefore sbyte*. Text the native side writes back into a buffer is char* with a size argument: the value name from ElleviaRegNode_ValueName and the link name from ElleviaRegistry_FindLink. The user name passed to ElleviaServer_GetUserRights is also char*, since the wrapper pins the managed string directly. Boolean returns keep MarshalAs U1, as the other bool exports do. I put ElleviaRegistry_CreateRootNode in its own small partial block because it serves path creation in GetNode rather than the link and value work. A partial class lets me keep the groups apart without touching the existing declarations.

The edge cases sit in the return conventions, and the doc comments should record them. ElleviaRegNode_ReadLink returns null for an empty link and also on failure. The caller tells the two apart through the Guid it writes out: Guid.Empty means an empty link, while a null result with a non-empty target is an error the wrapper raises. ElleviaRegNode_ReadBytes returns the size or -1. The wrapper first calls it with a null buffer and size 0 to learn the length, then calls again with a buffer of that length. ElleviaRegNode_ValueType returns 0 when the value is missing, which maps to ntUnassigned. ElleviaRegistry_FindLink takes Index in and out. It counts from *Index and advances it past the hit, so FindNextNodeLink can resume where the last call stopped, and it returns false when nothing is left. The wrapper gives it a 512-char name buffer, so I should check how the native side handles a name longer than that.

Beyond the managed partial classes that consume these declarations, I still need to confirm that the native library really exports these names with these signatures. That includes the Guid* parameters matching the native GUID layout and the rights value being a 32-bit unsigned flags word that fits ElleviaUserRights. The ElleviaUserRights and ElleviaDateTimeInfo types come with this work too.

Tests should pin down the following. A link written to a node reads back as that node, and an empty link reads back as null without raising an error. Bytes round-trip, including a zero-length array. ValueType reports the stored type, and 0 for a missing name. ValueCount and ValueName together list every value. Deleting by ID makes the node unfindable. FindFirstNodeLink followed by repeated FindNextNodeLink visits each referring link once and then stops. GetNode with Create builds a missing root and its children. GetUserRights with an empty user returns the connected user's flags.